The ProtoFlux node wrappers still declare and import the namespace root FenrefenEngine, while the rest of the engine uses FrooxEngine. Because of this the binary reinterpretation and cast nodes don't resolve against the engine types. They need to live under, and reference, FrooxEngine so the project builds consistently.

This file binds the engine component to the runtime node that reinterprets a float's 32 bits as a uint. It currently imports FenrefenEngine, FenrefenEngine.ProtoFlux, FenrefenEngine.ProtoFlux.Runtimes.Execution and FenrefenEngine.ProtoFlux.Runtimes.Execution.Nodes, and declares itself in FenrefenEngine.ProtoFlux.Runtimes.Execution.Nodes.Binary. The engine root it should match is FrooxEngine. I'm replacing the root segment in both the using directives and the file-scoped namespace, and leaving everything after that root untouched. The ProtoFlux.Runtimes.Execution.Nodes.Binary import doesn't carry the engine prefix, so it stays as it is, and so do the pragmas.

A type alias or a global using wouldn't fix this, because the declared namespace itself is wrong. The sibling Binary files (Half, ushort, uint, ulong, the half adder, and the reinterpret base) and the Casts wrappers need the same rename, or the subclasses won't find their base. After that I still need to search for any leftover FenrefenEngine references, including reflection or string-based type lookups. A build plus a check that the node types load by their FrooxEngine-qualified names would confirm the rename is complete.